The library and editor dialogs (shapes, measurements, measurement editor, unit aliases and others) have initialization code full of redundant statements: section comments that just repeat the control name, explicit column visibility flags that the column ordering already implies, and anchoring on buttons and text boxes sitting in fixed-size panels. This makes the setup hard to read and review across many nearly identical forms. I want these forms' setup code trimmed to what actually shapes their behaviour, consistently everywhere, while columns, captions, button positions, dialog results and click handlers stay the same.

Each of these forms builds its controls by hand in one setup method. Before each control's block there is a comment naming it, such as "// sbCancel" or "// gcShpCode". The comment adds nothing because every following statement already starts with that control's name. Each grid column sets Caption, FieldName, Visible = true, VisibleIndex and Width. The buttons inside panelControl1 each get an Anchor, Bottom|Right for sbCancel and sbOK and Bottom|Left for sbNew, sbEdit, sbDelete and, in the measurements list, sbDuplicate. In the measurement editor, teCode and teDescr in pcHeader are anchored Top|Left|Right.

The column flag is the easiest to drop. As I understand XtraGrid, giving a column a non-negative VisibleIndex shows it at that position, so Visible = true beside VisibleIndex 0 or 1 only says the same thing twice. The risk is order of assignment. If anything later set VisibleIndex to -1, or if columns shown in the editor grids depended on Visible alone, they would disappear. I need to check that every column that loses the flag still has a VisibleIndex. The ones I can see do: gcShpCode/gcShpDescr, gcMSRMNTCode/gcMSRMNTDescr, gcCode/gcDescr and gcAlias. The rest, such as gcValue, gcUnit and the function grid columns, still need a look.

Anchors are the part that actually changes behaviour, so I'm treating them carefully rather than as clutter. Without an anchor a control falls back to Top|Left inside its parent. panelControl1 is docked Bottom, so vertical resizing leaves the buttons alone. But if a dialog is widened, sbOK and sbCancel stay put at x 194 and 275 instead of following the right edge. teCode and teDescr also keep their 180 width instead of stretching. That only holds up if these dialogs are not meant to be resized in practice. I have to confirm that for each form's border style and sizing before I remove anchors everywhere. If any form is freely resizable, I'd keep its anchors rather than follow the pattern blindly. The other choice, leaving all anchors and only removing comments, would be the safer minimal version if that check fails.

Everything else has to come through untouched: Location, Size, Dock, DialogResult, Name, Text, the Click += wiring, NewItemRowPosition and the Controls.AddRange ordering. The same trimming has to go into every sibling form, including ones I haven't opened yet, so they stay uniform. To verify, I'd open each dialog and check that both grid columns appear in order with their captions and widths. OK and Cancel should still return their DialogResult, and New/Edit/Duplicate/Delete should still fire their handlers. At the default ClientSize of 362 by 400, the button layout should match what it was before.